Several methods in the report and programming code use throwaway locals that are assigned once and read once right away. Examples are an object array built only to pass to RenderPdf, and a translated label stored before being concatenated. These make the code noisier to read. The aim is to tidy them away without changing behaviour.

In the PDF export path, the code builds an object array of the document and the file name and stores it in o1. It passes that to RenderPdf, stores the result in _ret, and returns _ret. In the page header, it stores GetT("Data") in _t only to build the "Data: " paragraph text. Neither local is used again, so I can inline both. I will pass the array literal straight into RenderPdf and return its result, and call GetT inside the AddParagraph argument.

The order of evaluation stays the same. The array still holds the document first and the file name second, which is the order RenderPdf relies on when it casts by position. GetT still runs before AddParagraph, and the date field is still added afterward. The same cleanup is being applied elsewhere in the project, so this file should follow the same style. A test should check that the generated PDF is still written to the given file name and that the header still reads the translated label followed by ": " and the date field.